The screen-field type enum and the "connect after scan" setting are spelled differently depending on which session code uses them. The unknown field type appears as UNKNOWN, Unknown or SCREEN_FIELD_TYPE_UNKNOWN. Other members mix upper-case and PascalCase names, and the protected type is sometimes ProtectedField. The connect-after-scan flag is compared against ScanFlags.None in one session and ConnectionDataDisplayType.NONE in another.

I want one consistent set of names that every session and reader shares. Field classification and connect-on-scan behaviour must stay exactly as they are today.

Right now ConnectToHost returns early when ConnectSessionAfterFlags is not ScanFlags.None and the call is not forced. The Velocity session checks the same property against ConnectionDataDisplayType.NONE, so two unrelated types stand in for one setting. At least one of those comparisons is probably wrong or does not compile against the property's real type. The field-info method is similar. It starts fieldType at FieldTypes.UNKNOWN and assigns upper-case members such as AUTOSKIP, NUMERIC_SHIFT and IO_READER. StudioScreen uses Unknown, the capture reader uses SCREEN_FIELD_TYPE_UNKNOWN, and the Velocity session builds fields with ProtectedField. These are several spellings for what is probably one concept each.

I'll move everything to one vocabulary. Field types get PascalCase members: Autoskip, Protected, NumericShift, AlphabeticShift, AlphabeticOnly, NumericOnly, KatakanaShift, DigitsOnly, IoReader and SignedNumeric. The default becomes a single Any value for "no specific type". The connect-after-scan setting gets its own ConnectSessionAfter type, compared against ConnectSessionAfter.None. One option is to keep the old names as obsolete aliases with the same values. I'd rather not. Duplicate enum values keep the ambiguity alive, and they make ToString and switch statements unpredictable about which name comes out. A single clean set of members is easier to keep straight.

In this file the logic itself must not move. For 3270, the bit checks keep their order: both bits together (IsAutoskip) win over the single protected bit, which wins over the numeric bit. For 5250, the attribute is still compared by whole value against each FieldEdit constant, so any extra bits fall through to the default. The comment saying extra bits give UNKNOWN needs to say Any instead. The bool returned from nativeInterface.GetFieldInfo passes through unchanged on every path. In ConnectToHost only the type on the right of the comparison changes; the forced-call behaviour stays the same.

The enum definition in ScreenField and the new ConnectSessionAfter type need to change alongside this. Every caller has to switch to the new names: the Velocity session, StudioScreen's fallback in its field lookup, and the capture reader's field construction. Any code that persists or parses these enum names as strings still needs a look, because renaming members changes their text form. The Velocity session also drops some leftover constants (ScreenEvent.Action_BeepScan, KeyCode escape and enter) in favour of SessionBase and StudioConstants values. That is part of the same cleanup, but it doesn't touch this file.

Tests should pin down the attribute mapping for each emulation type. On 3270, 0x0030 must give Autoskip rather than Protected, 0x0020 alone gives Protected, and 0x0010 alone gives NumericShift. On 5250, each FieldEdit constant maps to its member, and a constant with an extra bit set gives Any. Another test should confirm that a non-forced ConnectToHost with the flag set returns without changing connection state, while a forced call goes ahead.